The parm accessors on the announcement data contract no longer line up with the members they call. Each accessor (parmHasAttachment, parmNoOfAttachment, the like, dislike, heart, comment, happy and unhappy counts) still calls the per-method call-stack helpers, the chain-of-command helper entry points and, for the unhappy count, the inner implementation by names that no longer match what exists. The class should build again. Every accessor should behave as before: call the implementation directly when no extensions are registered, run the extension chain when there are some, and keep reentrant calls nesting correctly.

Every parm accessor in this class follows the same pattern. If the helper's list for that method is empty, it calls the Impl directly. Otherwise it gets a per-method Stack<int> from a dictionary keyed by method name and pushes a frame. It then returns whatever the helper's chain entry point returns for this, the argument and e. In the finally block it pops the frame and, once the count reaches zero, drops the stack for that method. The calls this class makes still use the long names ChainOfCommandGenerateChainStack, ChainOfCommandDisposeChainStack and DRABETROAnnouncementDCCoCHelper_Object_<type>__parmX___. The unhappy-count accessor also calls parmNoofUnHappyImpl.

Those names no longer match the members the class can reach. The per-instance stack helpers that the other parts of this partial class call are ddn and ddo. ddn lazily creates the callStacks dictionary and returns or creates the stack for a key, and ddo removes that key. The helper class entry points are now readable invokeParmX names. The sibling file already calls parmRequestDate, parmFromDate and the rest by their new names. The inner implementation for the unhappy count is ddl. Why it has that short name is unclear, but it is what the accessor has to call.

I will point each call at the existing name and leave the surrounding logic alone. I could add forwarding wrappers under the old names instead. That would keep two names for every helper, though, and the sibling file already calls ddn directly, so this class should match it. For each accessor I keep the same method-name string as the key and the same argument order (this, value, e) into the chain. The guard on the helper's list Count <= 0, the Push(0), and the Count <= 0 check before disposal all stay exactly as they are. I also update the comments that name these helpers, such as the note about reentrant calls sharing the stack and the one about forwarding straight to the Impl, so they stay accurate.

There is an ordering assumption to respect. ddo dereferences callStacks without a null check, so it is only correct once ddn has run. In every accessor the call to ddo sits inside a finally block that is reached only after the try block has started. It is guarded by the stack count, which is only meaningful once ddn has returned a stack, so I keep that structure and do not move the ddo call. The key strings have to match exactly between the ddn and ddo calls in each method, for example "parmNoofUnHappy" in both. A typo would leave a stale stack behind, or drop the wrong one while an enclosing call is still using it.

Beyond this class, I still need to check that the helper class really declares an invokeParmX entry point for each of the eight accessors, with matching parameter types: NoYes for the attachment flag and Int32 for the counts. I also need to confirm that ddl really is the unhappy-count implementation with the (int, e) signature. Related callers now wrap hasAttachment() into NoYes.Yes or NoYes.No before passing it to parmHasAttachment, which fits the NoYes-typed entry point.

A test should cover three things. First, a build of the class. Second, with no extensions registered, each accessor returns the Impl's value, and for the unhappy count that means the value from ddl. Third, with an extension registered, a reentrant call through the chain reuses the same stack, and that stack's entry is removed from the dictionary only after the outermost call returns.